Order response handling in the oracle interop helpers gives wrong results. For a reduce order with an empty error reason, an unrecognised or halted response is still reported as successful, and its error text is the response nugget written twice. Order creation returns only one result per distinct response reason, so batch orders that share a reason get no result of their own. Every order should be reported accurately.

There are two faults. In the reduce path, when `detail.ErrorResponseReason` is empty, the code always sets `Success = true`, even though `isError` can already be true for an unrecognised or halted response. The message it builds for that case joins `detail.ResponseNugget` to itself, which says nothing useful. I'll make `Success` follow `!isError` and build the message from `ResponseCode` and `ResponseReason`. That matches the "code: text" shape the message is clearly meant to have. The comment above that block describes the old behaviour, so it needs rewriting too. In `HandleCreateOrderResponse`, the `GroupBy(ResponseReason).Select(First)` keeps only the first order for each reason. A batch where every order succeeds with the same reason gets a single result back, and the other orders keep their response fields.

I won't try to dedupe more cleverly, for example by grouping on order id. Each detail is its own order and should get its own result, so I'll loop over `results` directly and fix the summary doc. That also clears response fields for every detail. I still need to check callers that might have relied on the de-duplicated count. Tests should cover these cases: a reduce order with an empty error reason and an unrecognised or halted response should report `Success` false with the text "code: reason". A create batch of three orders sharing one reason should yield three results, and every detail's response fields should be cleared.